When a user clicks a block in the toolbox library and presses F1, no help topic for that block appears. F1 should open the help topic of the library item that was just clicked, so users can look up a block before dragging it onto the diagram.

The toolbox control's content and bindings come from XAML. The code-behind does nothing beyond starting the drag of a block, so clicking a library item does not give it keyboard focus. ApplicationCommands.Help reads Help.Topic from the focused element. Because the clicked item never becomes focused, F1 resolves against whatever else holds focus, not the block under the pointer. My fix is a MouseLeftButtonDown handler on each toolbox item that calls Focus() on the sender. The item then carries the Help.Topic that F1 looks up. Routing the topic any other way would duplicate the help machinery that already works from focus.

I set e.Handled to the result of Focus(), so the event is marked handled only when focusing succeeds. The item probably also needs to be focusable, and the handler still has to be wired in the XAML. The drag start must keep working after the click is handled, and I still need to check that. A test should confirm that clicking an item focuses it, that F1 then shows that block's topic, and that dragging still starts.